In the alpha-sliding script, each fade step reads the renderer's material color twice and keeps its new alpha in a separate throwaway local. This makes a simple "alpha ± 0.05 per frame" step harder to read than it should be. The step should read as a direct adjustment of the color's alpha, with the behaviour left exactly as it is.

Right now each branch of ALPHASLIDE's fade computes `col1` or `col2` from `GetComponent<Renderer>().material.color.a` plus or minus 0.05f. It then fetches the same material color again into `color1` or `color2`, assigns the saved alpha, and writes the color back. The extra local and the second read add nothing. Unity returns the color as a struct copy, so the copy-edit-assign pattern is required, but the copy I already hold can be changed in place with a compound `-=` or `+=`. I keep that pattern and drop the temporary. I don't try to cache the renderer or material here, because that would change more than this cleanup needs.

The result has to match what the code does today. The new alpha is still the old alpha plus or minus 0.05f, applied once per frame. The comment saying this is tied to frame rate and not time still holds. The change adds no clamping, and none exists today. A test should check that alpha moves by exactly 0.05 per call in each direction.

I'm applying the same simplification to BIGSMOKE, DATA and the character-select script so they stay consistent.